Across the scene tests (bedroom, reception, apple and kitchen), visibility is checked by reading the sprite renderer's `enabled` flag directly. The assertions tie the tests to how an object happens to be hidden, not to whether it is shown, and they read poorly. The wanted outcome is that the tests state "is this object shown" in one consistent, readable way.

In the bedroom tests, the assertions on spiderWeb, hand4, hand5, hand13 and hand14 all go through `Sprite (name).enabled`. The other scene tests check `clear`, `hand8` and `ratCage1` the same way. Each assertion names the renderer flag as if that were the definition of visibility. If a scene hides something another way later, for example by deactivating the object, these tests would need to change even when nothing a player sees has changed. I want a single `Shown (name)` helper next to `Sprite` and `Collider`, and every visibility assertion should go through it. Then what "shown" means lives in one place.

`Sprite (name)` still has its uses. The alpha checks on spiderWeb's color read the renderer's color and stay as they are. The kitchen setup hides water, water1, sinkBubble and hand24 by switching off their renderers. That is an action, not an assertion, so it only gets shortened to `Sprite (hidden).enabled = false` instead of becoming `Shown`. I probably need to check that `Shown` agrees with that way of hiding, so the setup and the later checks stay consistent. The tests should still pin down the same true/false outcomes at each step, such as hand5 shown and hand4 hidden after the third web touch.